The star-matrix controller has two small readability problems. The field that stores how many star prefabs exist is misspelled as "StartCount", which reads like a count of starts rather than of stars. The end-of-game check also carries a local flag that is never meaningfully used. I want both cleaned up, with identical behaviour, so the code is clearer to read and maintain.

The private field m_StartCount is set to starPrefabs.Length in setup. InitStarsMatrix then reads it as the upper bound for UnityEngine.Random.Range when it picks a color index, and that index goes into starPrefabs and StarPool.CreateItem. The name is a typo for "Star", and the comment beside it already says it is the number of star prefabs. Renaming it to m_StarCount touches the declaration, the assignment and the read in InitStarsMatrix. Because the field is private, nothing outside this class should be affected. I still want a search across the class to confirm there are no other references.

In IsEnded, the local isEnded is initialised to true and returned at the end of the method. As far as I can tell, nothing in the loops over RowNum and ColNum assigns it, so the final return always yields true. The loops probably return early in the cases where the game is not over. Returning true directly and dropping the local keeps that result and removes a misleading variable. Before deleting it, I will check the full body for any assignment to it. Behaviour should not change. A quick check is that a board still fills with random prefab colours, and that IsEnded returns the same results as before for both finished and unfinished boards.